The MateConnect class carries a pile of stale using directives, among them Magent, NhnCloudSdk, yogi.tool and several QUADARIO.CydeNia.App.Share and V2.Model sub-namespaces, and the Magent reference points at a namespace it no longer needs to import whole. This clutter makes dependencies misleading and builds noisier. It should be tidied with no change in behaviour.

Today the file imports the Magent namespace wholesale, plus NhnCloudSdk, yogi.tool, QUADARIO.CydeNia.App.Share.AppConst, Share.SystemUtils, V2.Model.AppConst and V2.Model.CodeDetail. I believe none of the latter are referenced by MateConnect any more, so they only suggest dependencies that are not real. The Magent members that are used probably live in a type named Magent under MELTETIX.ModooPos.App.mateConnect, so I switch to a using static on that type instead of a bare namespace import. That keeps call sites unqualified without dragging in an unrelated namespace. I am doing the same sweep across other files that import orphaned namespaces, keeping the set of imported namespaces honest.

The risk is an extension method or type that is only reachable through one of the dropped namespaces, such as a helper in Share.SystemUtils or yogi.tool. I still need to check that nothing here relies on them. The check is that the project builds with no new errors and MateConnect behaves exactly as before. No runtime test applies beyond a successful compile.